The linear and affine checks in this predicate code still use the old names for the `Validity` values. The rest of the code base is moving to a new naming (`Valid`, `Satisfiable`). These checks must build against it and keep their three results: true when proven, false when disproven, and no constant when undecided.

Right now `IsLinear` and `IsAffine` call the `IsLinear` helper and compare the returned `Validity` with `Validity.Unknown` and `Validity.Yes`. If the answer is undecided, they pass null to `Yield`, so no true or false constant comes out. Otherwise they yield a constant that says whether the answer is a yes. The surrounding code is dropping the old names. The code block transforms now return `Validity.Valid` from `CanBeApplied` where they returned `FullMatch` or `ContractsSufficient`. Operator and type enums are being renamed in the same sweep. These comparisons therefore have to follow the new names.

I map "yes" to `Valid` and "undecided" to `Satisfiable`. "Satisfiable" means possibly true but not proven, which is what Unknown meant here. Any other value still yields a false constant. Whether there is also an explicit invalid member probably needs a look at the enum itself. The mapping needs no change in control flow, only in the names. A test should fix the behaviour for both predicates: `Valid` gives true, `Satisfiable` gives null and no constant, and any other value gives false.